When a policy view is navigated to without the show-close-button navigation parameter, the close button's visibility ends up as whatever the parameter lookup writes, not the intended default. Callers that omit the parameter should get the default visibility.

Right now the navigation handler passes the field directly as the out argument to navigationParameters.TryGetValue with NavigationConstants.Policy.ShowCloseButton. An out parameter is always assigned by the callee, so when the key is missing the field gets whatever TryGetValue writes, most likely false for a bool. That wipes out the default set earlier. The existing comment already admits this. The net effect is that the close button is probably hidden whenever the caller does not pass the parameter.

I'll read into a local bool and assign showCloseButton only when TryGetValue returns true. When the key is absent, the earlier default stays. I don't want to assign a fallback value in the else branch, because that would duplicate the default in two places. A test should navigate once without the key and check the default holds, and once with the key set to true and once to false and check each is applied. The comment should be rewritten to describe the new behaviour.